Under Mono, pressing Esc on a Yes/No confirmation box returns Cancel rather than No. Our checks only bail out on No, so dismissing the "delete section?" prompt still deletes the section, and the same applies to the other prompts. Any answer other than an explicit Yes should count as declining.

Each confirmation currently tests `= MsgBoxResult.No` or `= DialogResult.No` and exits only then. Under Mono, closing a YesNo box with Esc gives Cancel, which is neither Yes nor No, so the code falls through and acts: it overwrites the database copy after `ODC.Close()`, or deletes a section even though Button2 (No) is the default. The fix is to invert the test to `<> Yes`, so that Yes is the only answer that proceeds. I prefer this to adding a separate `Or ... = Cancel` check, because it also covers any other unexpected result without listing each one.

The same pattern appears in the statistics form: record and payment deletion, plus the regular-payment "add record" and "update last date" prompts. All of them should change together so that behaviour is consistent. A test should answer the delete-section prompt with Cancel, assert that the CarList row is still there, then answer Yes and assert that the row is gone.